When the server refuses the stored password while a report runs several requests at once, the user sees "The request was cancelled." instead of the sign-in form. The user should be asked to sign in, and the report should then finish normally.

Today every running request from ConvertAll(rt => rt.ExecConn(cts)) gets a continuation that calls cts.Cancel() on any fault. That makes sense for a real failure, where the remaining requests are not worth finishing. An EUnauthorized fault is different. It is probably what TryExecute reacts to by showing the login form and then running the requests again with the same cts. Because the first EUnauthorized has already cancelled that token, the retry fails at once with a cancellation, and the user never reaches sign-in. A fresh token per retry would also work, but TryExecute owns the token and reuses it, so I would rather not change its contract.

The narrow fix is to check t.Exception.InnerException in the continuation and skip cancelling when it is EUnauthorized. Any other fault still cancels the rest. If one request is unauthorized and another fails for a real reason, the real failure still cancels, which is what should happen. A test should sign in, set a wrong in-memory password, clear the connection pool, and run a report. It should assert that the LoginForm appears, not a cancellation, and that after signing in the report returns its name.